The UI tests for device detection each repeat the same setup: create the simulated power supply, start the main form, press OK, wait for the modal second form, run the checks, then close everything. This boilerplate hides what each test actually checks and makes new device tests tedious to write. Connect-and-check should be one short, readable call per test, with the same behaviour as today.

Right now Erkennung_fuellt_GlobalRef_nach_Typ_und_Ausstattung does all the plumbing itself. It wraps a Geraet in a using block, runs Ausfuehren, calls Starten to get Form1, and uses Modal to click button_ok and wait until a Form2 appears. The GlobalRef assertions (maxu, maxid, teiler_id, teiler_pist, plus the Ausstattung() string) run inside that modal callback. Then Form1 is closed, and only after that does the test check whether "suf 0" is in netzgeraet.Befehle. Other tests probably repeat this pattern, so I want one shared helper, Verbunden, that takes the device string and a callback receiving the Form2 and the Geraet.

The catch is the "suf 0" check. Today it runs after form1.Close(), and moving it into the callback means it runs while Form2 is still open. I need to make sure the USB-mode command is sent during detection, before Form2 shows, and not on close. If it is sent on close, the check has to stay outside the callback or the helper has to handle it. The helper must keep the using scope and Ausfuehren around everything, close Form1 reliably, and pass the Geraet through so tests can read Befehle. The existing InlineData cases, covering both the usb true and false paths, should still pass without changes.